Fielder no longer builds against the game's current enum names. Its catch-timing check and its outfield start-position logic still refer to the old result and formation names. The game needs to compile again without changing how fielders catch or where outfielders line up.

Fielder makes two decisions that depend on enum names. The catch check sets flag to true when the timing result is Normal or Perfect. The outfield placement for parts 6, 7 and 8 compares m_defenceFormation for the defending side against GEnum.FORMATION.NORMAL. As far as I can tell, the catch-timing result that used to be Normal is now InGameCatchTimmingUI.Result.Good. The defence formation values probably live in GEnum.DEFENCEFORMATION now.

I'm only pointing the references at the current names. I'm not adding mappings or casts, so the behaviour stays the same: Good or Perfect counts as a successful catch, and the normal-formation branch still picks positions by hitter side. I still need to confirm that the element type of m_defenceFormation is DEFENCEFORMATION, and search the rest of the project for leftover uses of Result.Normal or FORMATION. A test should check that Good and Perfect timing set the catch flag. It should also check that outfielders under the normal formation still get the same start positions against a left-handed hitter.